The void-and-print food instruments screen needs its references to the Family type and its GetFamily lookup to resolve unambiguously. The bare name Family can clash with other names in scope and either break the build or bind to the wrong member. Voiding and reprinting checks must keep finding the right family.

In VoidandPrintFoodInstruments, after issuing new instruments, the code reads ParticipantServicesNavigationManager.Current.CurrentFamily into a local typed as bare Family. When no family is current and there are voided instruments, it falls back to Family.GetFamily on the first voided instrument's FamilyID. Both the type name and the shared-method call rely on Family resolving to the model class. Related edits elsewhere also qualify names: FoodSubcategory becomes Model.FoodSubcategory, and Tormevo.Model.StringTable is shortened to StringTable. That suggests the namespace imports are being reorganised, so the unqualified name probably becomes ambiguous or points somewhere else.

I will qualify both uses as Model.Family. That is narrower than adding an import alias or renaming something that might clash, and it matches how the other files are being handled. The logic stays the same, including the assumption that all selected checks belong to one family. The real check is that the project compiles. A quick test should confirm that with no current family, the family is still loaded from the first voided instrument.